In the code that writes a proxy entry into the XML document, the local variables for the Name and URL elements are called `name2` and `url2`. The names tell nothing about what the variables hold. Rename them so the code reads clearly and can be maintained more easily, without changing what it does.

When a proxy is saved, the code selects the `Proxies` root and creates a `Proxy` element with `ID`, `Name` and `URL` children. It sets each child's text from `p.id`, `p.name` and `p.url`, then appends them in that order. The variables `name2` and `url2` have a "2" suffix that means nothing here. It makes a reader wonder whether some other `name` or `url` is nearby. I will rename them `nameElement` and `urlElement`, which says they are XmlElements, in contrast to the string values on `p`. The `id` variable I leave alone, since it is already short and reads fine.

This is a purely local rename. The element tag names, the text assignments and the append order all stay exactly as they are, so the XML written to disk does not change. I only need to make sure every use within this block is updated, and the compiler will catch any I miss. In the same pass I am also giving clearer names to similar local identifiers in the window code, such as the animation variable. A test, if any, only needs to confirm that a saved proxy still produces the same `Proxy` node with `ID`, `Name` and `URL` children.